The mailbox and message list code in the duplicates-remover form is hard to read. It uses throwaway names such as item1, subitem11, subitems33, result1, text1 and intIterator. It also keeps variables that are assigned and never used, such as unread DialogResult captures and a redundant copy of the mail address string. These make the intent of each loop and dialog unclear and produce unused-variable warnings. The wanted outcome is the same behaviour with descriptive names and no dead assignments, so future maintenance of the mailbox loading, file import and warning dialogs is easier.

The mailbox-loading loop walks MailboxesAdmin with an index called intIterator. It picks EmailAddresses[0].Address, and if that starts with ResourceStrings.GetString(18175) and there is more than one address, it uses EmailAddresses[1] instead. It then copies the result into strEMailAdress only to split it on commas. It builds item1 and subitem1 and adds the item to listViewMailboxes only when no existing row has the same Text and SubItems[1].Text. None of those names says what they hold. The extra string copy adds nothing. So I rename the index to mailboxIndex, the item to mailboxItem and the subitem to addressSubItem, and split strMailAdress directly. The duplicate check, the image index of 2 and the additions to lstAccountNames and lstMyUserNames stay exactly as they are.

In the message row builder, the code stores listItem.SubItems in superitem, then captures each SubItems.Add return value in item1, subitems, subitem11 and subitems33, and never reads any of them. The Add calls carry the side effect that matters: the delivery date and time, sender name, DisplayTo and subject columns, in that order. I keep the four calls in the same order and drop the locals. Reordering would shift the columns, so the sequence must stay the same.

The file-import handler has the same pattern. result1 holds the open dialog result and really is compared against DialogResult.Cancel, so it stays, as openResult. strfilepath actually holds the file's lines, so it becomes fileLines, and the loop variable becomes line. item1 becomes mailboxItem. The Length == 2 check, the duplicate test against strNameSplit[1] and the list additions stay as they are.

Several MessageBox.Show calls assign their return to a DialogResult that is never inspected: the catch in the import handler, the else branch that shows string 37708 before Process.Start, and the warning branch at the end. Those become plain calls. In the warning branch, text1 becomes warningText, the choice between strings 38075 and 38211 driven by iListViewSelectedIndex being 31 or 32 is kept, and the one-off buttons1 local is inlined as MessageBoxButtons.OK. Dropping the return value changes nothing because every one of these boxes has only an OK button.

I am deliberately not changing logic I can see but that is out of scope. Examples are the misspelled strMailAdress, and the fact that the comma split keeps only the first segment of the address. Renaming the misspelled identifier is tempting, but it is used widely enough that I'd rather keep this change purely about the unclear and dead locals. Lambdas capture mailboxItem and addressSubItem, so the renames must be applied consistently inside the Any predicates, or the build breaks or, worse, a lambda captures a different variable. Nothing outside this file refers to these locals, so no other file needs edits.

A test should confirm behaviour is unchanged. Loading mailboxes where the first address starts with the resource prefix should still pick the second address when one exists. Duplicate display-name/address pairs should still be skipped, and added rows should have ImageIndex 2. Importing a file should accept only two-field lines. Message rows should still have date, sender, recipients and subject as columns one to four. The warning dialogs should still show the same strings.